Several names in the Manual_Process conversion code hide what they hold. ConvertDatasettoArrayList_WindowAuth_Database and its SQL-auth twin describe no real behaviour. The shared list of view names is called NextFormsArrayList, and the Windows-auth marker is a bare `i`. I want these renamed to say what they mean, with no change in behaviour, so the conversion code is easier to follow and maintain.

Today the Windows-auth conversion method is named ConvertDatasettoArrayList_WindowAuth_Database. Inside it, view definitions are looked up by indexing connection_check.NextFormsArrayList, which holds the view names loaded from the server alongside total_views. The progress bar code first sets progressBar1.Minimum to a field `i` and then at once overwrites it with the procedure count. Across the partial Manual_Process class, `i` and `j` are the values written into Window_Auth.Text and sqlvalue.Text to record which auth mode was chosen. The dispatch code then compares against them. So I'm renaming the method to Convert_WindowAuth_Database, the list to View_ArrayList, and `i` to window_auth_value. Its sibling `j` becomes sql_auth_value, and a `dd` flag elsewhere becomes server_stopped.

This is a pure rename. Every caller and declaration across the partial class files has to move together. That covers the dispatch that calls both convert methods, the place that assigns the view list, and the other conversion files, or the build breaks. I'm leaving the Minimum assignment order alone even though the first one is overwritten. Changing it would alter behaviour, and this work shouldn't. A test only needs to confirm the project builds and that both auth paths still dispatch and convert views as before.